Today an MG2011-2 tank probe's readings only get parsed if bes.Reader is handed the reply bytes. Storing a reply on the probe itself (Prop.OkunanVeri) just keeps the raw bytes. The path that probably runs at the station is bes.Writer reading each probe's reply and storing it on that Prop, and on that path the sign, temperature, fuel and water levels, volume and communication status all stay empty. Storing a reply on the probe should fill in its readings and update its tile if it has one. A test should prove this without any WPF tile.

The current test checks the parsing through bes.Reader. It builds a Prop by hand with ProbOfset 10 and wraps it in a Reader over SessizPort, a port whose ReadByte sleeps forever. It then assigns the frame to the Reader's OkunanVeri and asserts the probe's Isaret, Sicaklik and YakitSeviye. On the Prop side, OkunanVeri is only an auto-property, so a reply stored there is never turned into readings. If the Writer is what reads the reply and stores it on the probe, as I believe it is, the probe's numbers never move. The Reader-based test stays green and so hides that.

The parsing belongs on Prop's OkunanVeri setter, laid out as bes.Reader reads it. The frame splits on '='. A head longer than five characters puts sign and temperature, fuel and water in fields 1 to 3. A head that is just the address puts them in fields 2 to 4, with fuel in tenths. Temperature is in tenths, and ProbOfset is added to the fuel level. Numbers must parse with the invariant culture, because the station runs under Turkish culture where ',' is the decimal separator. After parsing, the setter writes to the tile only when tankEkranListesi is set, so a probe with no tiles parses silently. That keeps Prop loadable where WPF is missing.

I'd rather the test exercise the path the station actually takes than poke OkunanVeri directly. A direct assignment would test the parser, but not that the Writer delivers replies to the right probe or that Durum is raised. So I replace SessizPort with a port that answers a request. The first Write enqueues the reply into a queue served by BytesToRead and ReadByte. After that the reply is cleared, and the next Write sleeps forever, which parks the Writer's loop after one round. The probes are built the way startup builds them. I take Prop.PropListesi(), filter by the unique address, and pass one Command per probe to a new Writer. The test then polls prob.Durum, up to 100 times at 100 ms. It asserts Durum before the readings, so a timeout fails clearly instead of on a zero value.

Going through PropListesi means the Tank row has to carry whatever that query needs. I'm adding YakitKodu and Ofset, with Ofset 10. I expect ProbOfset is loaded from Ofset, though the query itself still needs a look. Either way, the expected fuel of 1533.4 in both cases depends on that offset reaching the probe. Assert.Single on the filtered list guards against the address matching nothing or matching twice.

The class summary also changes: the reply is now the one bes.Writer reads and parses onto the probe's Prop. The test method name changes to match. The calibration rows (0 to 0 and 2000 to 20000, both active) stay, so the volume still comes from the active table. The water values of 12.5 and 125 remain the inline data.

The test should pin down three things. First, the reply is delivered by the Writer and raises Durum. Second, both frame layouts give sign "+", temperature 21.5 and fuel 1533.4 under Turkish culture, with the water level taken from the right field. Third, a probe without tiles parses without touching WPF. The Writer thread left blocked in the port's Write is acceptable in a test run. Still, it's worth confirming that it doesn't hold the test host open.